On Mono, the grids behave as if they have no visible columns. Generating columns from the existing grid yields an empty list, and the field picker shows nothing preselected. Tab-stop navigation and the other column walks also break. Stepping through columns in display order must work on Mono as it does on .NET.

GenerateColumns(DataGridView) builds its comma-joined column list by starting at DataGridViewColumnCollection.GetFirstColumn(Visible) and following GetNextColumn until it gets Nothing. Mono ships those two methods as empty stubs that always return Nothing. The loop therefore never runs, and the overload receives an empty string. The same pattern appears in SelectFields and in DataGridViewRemap's column-stop stepping. I could special-case Mono or iterate Columns by index. Neither matches the real semantics, which are display order plus the include/exclude state filters. Instead I'll add a small extension module whose FirstColumn and NextColumn keep the same shape and order columns by DisplayIndex. Each call site then only changes its method name.

The filter has to keep the meaning of the include and exclude masks: every include flag must be set, and no exclude flag may be set. NextColumn picks the first column whose DisplayIndex is greater than the start column's. Each step re-sorts the collection, which is fine at grid sizes. FirstColumn gets an optional exclude argument because the callers here use both the one-argument and the two-argument forms. A test should build a grid, run GenerateColumns and the filter/menu paths, and check that the visible columns appear in display order.